Several names in the sheet-building code say something other than what they hold, and that makes the code hard to read and easy to break. A level is called "columns", a column type is called "mark", a sheet is called "id", a packing height is called "right", and a helper that returns tonnes is called "Kilos". Please make these names say what they mean. Separately, the index sheet's drawing is placed from a fixed left offset of 20, while its top comes from the sheet's free area. It should follow the free area's left edge too, so a change of title block or margins moves it with the rest of the sheet.

The plans routine picks the level that most columns cross, preferring the one nearest zero, and stores it in a variable called `columns`. That name made me read `columns == null` as "no columns" when it means "no level found", and it sits right next to the separate check on `detail.Columns.Count`. I'll call it `columnLevel`, which is what `PlanDrawing.Plan` and the elevation passed to `ColumnMarks` actually take. In the same method, and in the loop over beam tiers, the value returned by `Sheet(...)` goes into `id` and is then handed to `Center`. It is used as a sheet, so `sheet` reads better.

In the column reinforcement loop, each item of `detail.ColumnTypes` is called `mark`, so the code reads `mark.Mark` and `mark.Count`. It is a column type that carries a mark and a count, and `ColumnDrawing.Draw` takes it in the type position. Calling it `type` removes the doubled word. The progress text, the drafting view names and the section numbering stay exactly as they are. Only the variable name changes.

The schedule log helper is called `Kilos`, but it divides `Schedule.Weight` by 1000 and appends " t". So it returns tonnes and the name is simply wrong. Renaming it to `Tonnes` keeps the log line byte-for-byte identical. The value and its "0.00" format stay the same. Only the three call sites in the log line need updating, and I should search for any other callers before renaming.

In the packer's patch layout, `right` starts at the first drawing's height and is then pushed up by `y - gap` as the secondary drawings stack downward. It is the patch's height. It becomes the second value in the bounding box and is halved to find `top`. A name suggesting a horizontal edge invites someone to mix it up with `need`, which is the width. I'll name it `tall`. This is only a rename, so `Plan`, `NewSheet` and the placement arithmetic behave as before.

The one change in behaviour is the index sheet. Its view is placed at `20 + (draft.Width + 4) / 2` across but `FreeTop - (draft.Height + 4) / 2` down. The vertical offset already comes from the free-area bound, while the horizontal one is a bare 20. If the title block or sheet margins change, the drawing's top would follow but its left edge would not. I'll use `FreeLeft`, the left counterpart of `FreeTop`. I still need to confirm that `FreeLeft` is defined next to `FreeTop` with the intended value. If it equals 20, today's output is unchanged. If it differs, the index drawing moves, and that is the point of the fix. I could keep the literal and document it, but that leaves two sources of truth for one margin.

The other drawing classes are getting the same kind of tidying, for example `ro` becomes `X` and tuple fields become `Bottom`/`Top`, so this file matches that effort. As for tests, most of this should be pinned by existing output: the "Schedules:" log line must read the same, sheet numbers and titles for plans and column sheets must be unchanged, and packed patch positions must not move. The new check is that the index view's left edge sits at the free area's left bound, with a width- and height-dependent centre.